The Remain (stock) section has no way to reach the new stock table, which shows one supplier's purchases, sales and stock for a product, broken down by grade. Users need to open that report from the Remain landing page, next to the existing order-flow entry.

Today the Remain landing page has an order button whose RioBtnOrder_Click handler calls RedirectOrder, and nothing leads to the new stock-table page. I want a sibling handler, RioBtnForm_Click, that navigates RemainPageFrame to "/Pages/PurchaseSale/Remain/RemainFormPage.xaml" with a null parameter. The page needs no arguments because it loads its own product and shipper lists on first load and asks the user to pick both before searching. I call GoToPage inline and skip a Redirect helper, since nothing else routes there yet. The XAML probably needs a matching radio button wired to this handler, and that still needs a check.

While I'm in this file, the usings for Syrenix.Support.Messages and Syrenix.ViewModels.Supplier look unused. I'll drop them and confirm the file still compiles. A manual check should confirm the button opens the form and that returning to the page keeps the lists already loaded.